Messages with a unique type (anything other than NORMAL) only get their uniqueness handling in addMessage while a popup is on screen. When nothing is displayed, that handling is skipped entirely, so repeated unique-type messages can probably pile up. Unique-type messages should get the same handling whether or not a popup is showing. Also, the checkLoginBefore summary misstates which first argument lets a message through.

Today addMessage enters its unique-type block only when type is not NORMAL and isWorkMsg() is true. Inside, a current TOURNAMENT popup is force-cleared with clearTournamentMessage(); otherwise a current popup of the same type makes the call log under GameConfig.DEBUG and return. Whatever the rest of that else branch does, it never runs when no popup is active, because the outer isWorkMsg() check skips the whole block. That is the gap. The fix is to gate the outer block on type alone and move isWorkMsg() into the two places that read _message_obj.type. Reading that field is only meaningful when a popup is active, and it may well be unset otherwise. I also need to confirm the remaining else-branch logic behaves sensibly with no active popup.

Separately, the checkLoginBefore summary says the allowed ids pass when their first argument is the int 1. I need to check that against the body, which I expect tests the opposite, and make the comment say "not the int 1". A test should add a unique-type message with nothing showing and confirm it gets the same treatment as when a popup is active. It should also confirm the tournament clear and same-type early return still happen only while a popup is working.